Two room type enum members have unclear names. RoomType_Ciysee is misspelled and says nothing about its purpose, and RoomType_Practice does not match the "training" term used elsewhere. Rename them to RoomType_Match and RoomType_Training so the code reads clearly, with no change in behaviour.

RoomModel switches on (RoomType)roomInfo.type. For the practice value it creates a "uihandler" GameObject with a PracticeRoomView, and for the Ciysee value it creates one with a MatchRoomView. IsPVPPractice returns true only for the practice value. The room views call ui.Switch with the same members cast to uint. The name RoomType_Ciysee is unclear, and since it drives MatchRoomView it should read as a match room. I am renaming the members rather than adding aliases, because two names for one value would keep the confusing one in use.

The rename has to reach every reference: this switch, IsPVPPractice, and the Switch calls in MatchRoomView and PracticeRoomView. The enum definition and any other uses also need a look. The numeric values must stay the same, because roomInfo.type comes from data and is cast, and the uint casts into Switch must still line up. A test should confirm that each room type still selects the same view and that IsPVPPractice still returns true for the training room.